When a player clears the game, the items that clear unlocks never reach that player's record of unlocked charms. They stay locked for the player. A clear's unlocks should be added to the player's unlocked set on the server, and nothing should be listed twice.

PlayerSpawner keeps `unlockedCharms` as a SyncList<int> of charm ids. Today nothing on this class lets a client push a clear's unlocks into it. Because a SyncList is written on the server and synced out to clients, the client needs a Mirror [Command] to carry the ids across. I'll accept a batch as an int array rather than one call per id, since a clear probably unlocks several items at once. I'll check each id against the list with Contains before adding it, so repeated clears or ids already unlocked don't create duplicate entries. An empty array simply does nothing.

CombatManager is getting RefreshAllUnlockables, which walks PlayerSpawner.MultiplayerList and logs each spawner's unlocked count when asked to. Whatever calls the new command after a clear still needs a look. A test should check that sending ids adds each one exactly once, including when an id is already present.